The SimplHost harness class exposes more public surface than callers need. It publicly exposes the loaded SplusObject module, a full copy of the output history, and the escape/unescape helpers. Callers should work only through names, values, waiting and the change event. Narrowing the API keeps tests from depending on internals and leaves the class free to change how it stores and encodes signals.

Right now the class has a public `Module` getter with a private setter. It also has a public `Outputs` property that locks `outputs` and returns a copy via `ToList()`, and public static `Escape` and `Unescape` helpers. `Values(name)` goes through `Outputs`, so it copies the whole history under the lock and then filters it. The supported way to observe the module is `Values`, `WaitFor`, `OutputChanged` and the setters, which take names and handle escaping themselves. The extra public members let callers reach into internals, and I want them hidden.

I'll make `Module`, `Escape` and `Unescape` private. I'll drop `Outputs` rather than privatize it, because its only internal user is `Values`. `Values` can then lock `outputs` directly and filter inside the lock, which avoids copying the full list first. The result is the same ordered list of values for that name. This only compiles if no other file in the project uses these members; the build itself tells me, since nothing else is being edited. A test should check that `Values` still returns a name's values in order after several interleaved output changes, and that `WaitFor` still matches escaped serial text.